Every MMShared test class builds its own database connection settings in its constructor, with the same connection-string code copied everywhere. Some classes set both the Katalog and DORVEREN overrides and others only Katalog. I want one shared way for test classes to connect, so setup stays consistent and a change only has to be made once.

Right now the constructor of ToolCadExportTests creates a clsMyAppSettings. It sets OverrideKatalogConnectionString and OverrideDORVERENConnectionString from Server, User and Password, then wraps the settings in clsAppSettingsWrapper with the name "OBREREN.Tests.MMShared" and assigns the result to modObjects.AppSettings. MMSharedSolidTests does the same. ApiCredentialTests, ToolFileStoreTests, ToolCatalogTests, ParamsBufferTests, ToolTranslationSTSTests and ToolCatalogS3Tests set only the Katalog override. That drift is the real problem, because each class's setup quietly differs.

I'll move this into a single shared MMSharedCatalog.Connect() and have every constructor call it. The helper should probably set both overrides, so classes that used only Katalog now get DORVEREN as well, which looks harmless. Because AppSettings is global, calling Connect repeatedly should keep giving the same result. A test worth adding checks that after Connect both connection strings point at the expected databases.